When a message rule card opens or is copied, its receivers grid comes up empty. The page sets the rows on the grid, but those rows never get to the browser. The receivers lookup is also loosely typed, taking arbitrary arguments and returning dynamic results. Rows the page sets should reach the browser in the same form field the browser posts back. Receivers should be found by a where condition and returned as typed receiver DTOs, so a copied rule keeps its recipients.

Today `GridHelper` takes a container in its constructor but throws it away. `SetDtoList` only stores the list in a private field, and nothing writes it out. The browser side reads a grid's rows from the form field "<name>Data" and posts them back there, so on the first render that field holds nothing and the grid shows empty. My fix is to keep the container. When `SetDtoList` gets a list and the container is a `System.Web.UI.Control`, I find a `HiddenField` with the ID name + "Data", add one if it isn't there, and set its value to the list serialized with `JsonConvert`. Reusing an existing field means the page's own control, if it has one, keeps its place in the markup. A null list or a non-control container (the parameterless constructor gives a null container) should only store the rows and write nothing. I keep the stored `rows` so that `GetDtoList` can still fall back to them; that needs a look.

The `IMessageReceivers` interface becomes `FindList(string where)` returning `IList<MessageReceiversDTO>`. The service's `MessageReceiversService` implements it. `FindById` uses the parameterised overload to attach the receivers to a found rule. Callers that relied on `dynamic` probably need checking. A test should confirm that setting rows on a control container fills the hidden field with the JSON and that a second call overwrites it instead of adding another field.